When a track is loaded, every sensor column the file has data for (heart rate, cadence, power, air temperature) is forced visible. Unchecking its View menu item does nothing, and the menu item can stay unchecked while the column shows. The loaded data should only set the starting check state of each sensor item. After that, the View menu alone should decide whether each column is shown.

Today ApplySensorViewColumns calls GetLoadedSensorPresence into a local has() array. It then sets each sensor column's width to the remembered width when has(k) OrElse menus(k).Checked holds, and to 0 otherwise. Because of the OR, a sensor present in the data can never be hidden, and the menu check does not reflect what is on screen. The fix is to make the menu item the single source of truth. ApplySensorViewColumns should look only at menus(k).Checked. UpdateSensorViewFromLoadedData should push presence into the checks first by passing mnuViewHR.Checked, mnuViewCadence.Checked, mnuViewPower.Checked and mnuViewAirTemp.Checked to GetLoadedSensorPresence, which probably takes ByRef Booleans. VB passes properties ByRef through copy-in/copy-out, so the checks get written back. I prefer this over keeping a separate "user override" flag, since the check already encodes the user's intent.

One consequence: loading data also unchecks sensors that the data lacks, so a user's manual check does not survive a new load. That seems right. The width bookkeeping in sensorWidth* stays as it is, so a column hidden and shown again gets its width back. The test should check that after opening a GPX with HR but no cadence, mnuViewHR is checked with a nonzero column width and mnuViewCadence is unchecked with width 0. Clicking View ▸ Heart Rate should then take the HR column to width 0. Showing the sensor columns also shifts layout, so the handler test that right-clicks on Elevation probably needs new column widths and scroll setup.